Points read from an IntAna_ListOfPnt iterator, and similar point, direction and axis getters across the Occt wrappers, are turned into managed objects that seem to act as owners of native memory belonging to another object. They should be non-owning views, so freeing them can never release or corrupt the list's storage.

Both current-value getters in IntAna_ListOfPnt work the same way. They take the node pointer from _iterator as an Int32, add 8 to reach the stored gp_Pnt, and pass that address to Module1._ToNET. This pointer lies inside a list node that the native list owns. As I read it, the single-argument conversion probably wraps the address as if the managed gp_Pnt owned it. If so, disposing or finalizing that point could free memory inside the node, and the list would free it again later.

The same pattern appears in many other files: points, directions, axes and XYZ values read at raw offsets, and a TopoDS_Edge built the same way. So I am making one change everywhere. Each call passes false as a second argument so the result is wrapped without being owned. Copying the value out would also work, but it would break the getters that are meant to reflect later native updates. It would also contradict the updated Axis doc, which now says the getter wraps the value rather than copying it.

The downside is that each wrapper is only valid while its owner, here the list node, is alive. I still need to confirm that every _ToNET overload takes this flag.

A test should read points from a list and force collection of the returned wrappers. It should then re-read the list, check that the coordinates are unchanged, and dispose the list without a crash.